Two download methods in the download service still throw NotSupportedException. One downloads a gzip file and unpacks it next to itself. The other is the DownloadFile overload that also reports the remote file's Last-Modified time and a failure reason through DownloadResponseModel. Any caller of either one crashes today instead of getting a result.

Both should work. They should download with progress callbacks and leave no half-written files behind. They should return false with a readable message when something fails. When the server sends no Last-Modified time, the reported time should be empty, not a made-up value.

Right now DownloadGZipFileWithDecompress and the DownloadFile overload with an out DownloadResponseModel both just throw NotSupportedException. Anything that reaches them fails hard, where it should get false back with a message the UI can show in a ProgressStep. I want both to follow the same shape as the rest of the service: return a bool, log through LoggerFactory, and report through the callback.

The DownloadResponseModel overload needs the response headers, so I use HttpWebRequest directly. A helper that only saves bytes would not give me those headers. I stream into a temporary file named after fileName with a ".downloadTemp" suffix, in the save directory. Only after the whole body has arrived do I delete any existing file at savePath and move the temp file into place. If the download is interrupted, the old file stays untouched. Progress goes out on one ProgressStep whose Maximum is the content length, clamped at zero because the length can be -1 when the server doesn't send it. Value grows by each chunk read. A final step marks success with the file's real length. On any exception I put ex.Message into responseModel.Msg, log the URL and the exception, delete the temp file if it exists, and return false.

Last-Modified needs care. As I understand HttpWebResponse.LastModified, it falls back to the current time when the header is missing. That would make a file with no date look freshly changed. So I only set RemoteFileLastModifyTime when the raw Last-Modified header is non-empty, and otherwise leave it null.

For the gzip method, the documented callers pass a path relative to the download server, like "pospaltouch/{0}.exe". Nothing in the code names the base that path should be resolved against. I could guess a host, but a wrong guess would download from the wrong place. So I accept only an absolute URI. Anything else reports "下载服务不可用" and returns false without touching the disk. For a valid URI, I create decompressPath and download the gzip to decompressPath\fileName. That goes through the existing four-argument DownloadFile overload, which I still need to check for how it reports progress and failure. If the download fails, I report "下载文件失败". If it succeeds, I decompress with GZipStream into a file named by Path.GetFileNameWithoutExtension(fileName), so "name.GZip" becomes "name", then delete the .GZip file and report "下载完成". Exceptions are logged with the URL, sent to the callback as ex.Message, and return false.

Edge cases to keep in mind: an existing target file is overwritten because the output is opened with FileMode.Create. If decompressPath is relative, it resolves against the working directory. In the response-model overload, the directory is taken from Path.GetFullPath(savePath), so a bare file name still gets a valid temp location. Casting lengths to int is fine for the file sizes this service handles. I also want to look over the callers of both methods, to confirm they read Msg and RemoteFileLastModifyTime the way I am filling them.

Tests should pin down several things. A relative downloadPath returns false with "下载服务不可用" and creates no directory. A served gzip ends up decompressed under the extension-less name, with the archive removed. A response without Last-Modified leaves RemoteFileLastModifyTime null, and one with the header carries that date. A failed request returns false, sets Msg, and leaves no ".downloadTemp" file behind. A successful download replaces an existing file at savePath.